The battle result screen has fallen out of step with the code around it. It still reads the player's level, the reward entries, the dead-warrior entries and the cached replays under names that the user data, the result-entry type and the playback store no longer use. The message handlers and the battle state now write and read shared result state that the screen does not hold yet: a score, the heroes that levelled up, the heroes that fought, a shown flag and a replay-report flag. The screen should build again and replay the same data the handlers cache.

Right now the result frame gates the player's dead-warrior list on userData.userInfo.level against rookieProtectEndLevel. It fills each BattleResultInfo through uId, level, starCount and quality. The replay button picks DataSysPlayBackData.expandBackupData, arenaBackupData, instanceBackupData, riaidInstanceBackupData or lootBackupData by Battle3DState.battleType. None of these names fit the surrounding code any more. The arena handler already stores the playback in DataSysPlayBackData.CACHE_ArenaInstancePlayBackData and fills BattleResultFrame.battleReport and decompRewards. The wrapper reads CACHE_LootInstancePlayBackData, and Battle3DState reads datasysUser.user. So the frame has to use the user field, the CACHE_* playback entries and the entry fields Gid, Count, Level and Quality.

The reward list also has the wrong meaning in its doc comment. It says the triples are (id, level, star count). The handler comment says rewards are flattened as type, count and level. So I am mapping the three slots to Gid, Count and Level, and fixing the summary to match. The dead-warrior pairs change from (id, level) to (id, count), which is what they hold. In the gem branch the sort key becomes the third slot, now Level. The comment there still speaks of a star count, and it probably wants the same wording fix.

I could put the old names back on the data classes as aliases, but then two spellings of the same data would exist. The handlers have already moved to the new names, so the frame should follow them and the old ones should go. Replaying from the CACHE_* entries also makes sure the replay button uses the same objects the handlers filled, not some separate backup. The one-to-one mapping per battle type stays as it is: expand, arena, instance, raid instance and loot each get their own cache.

Other code expects some static state on this frame, so I am adding it as public statics, the same style as battleReport and decompRewards. That state is a score, the list of hero ids that levelled up as the server sent them, the ids of the player's heroes that fought (Battle3DState fills this when the fight starts), a shown flag cleared when leaving the battle state, and a flag set by the report screen while a defence or lost-grab report is replayed from the defender's side. I still need to check where score is written and where isShown is actually cleared, so that the doc comments stay true.

The edge cases do not change. The dead-warrior loops still step by two and the reward loop by three. An odd dead count, or a reward count that is not a multiple of three, still reads past the end on the last entry. Gold (98000005) and 98000001 keep quality 0 and stay unsorted ahead of the others. The dead-warrior list for the player is still skipped in arena and loot fights and below the rookie protection end level. DefaultComparator still sorts by descending quality and returns 0 on ties.

A test should pin down that a reward triple lands in Gid, Count and Level in that order, and that gems sort on Level. Items should sort on showId, and the comparator should put higher Quality first. It should also check that each battle type replays from its own CACHE_* entry. After the arena handler runs, the frame should see the handler's summary in battleReport and its rewards in decompRewards.